The waveform renderer mis-draws stereo audio and can misread 16-bit samples. In both the 8-bit and 16-bit stereo paths, the two channels are drawn around the same centre line, so the right channel sits on top of the left and the layout gives no room to tell them apart. Also, when the pixel-to-byte ratio is fractional, the seek for a pixel can land in the middle of a sample or frame, producing garbage peaks. Stereo files should show the first channel in the upper half and the second in the lower half. Every read should start on a whole sample or frame.

Right now each render routine computes a per-pixel byte position as bitsOffset plus (int)(x * bitsPerPixel) and reads bitsPerPixel bytes from there. Since bitsPerPixel is a double, the truncated product can be any integer, odd ones included. For 16-bit mono, an odd start means the little-endian pair is read with its low and high bytes taken from two different samples. For 8-bit stereo, the loop treats even bytes as channel 1 and odd bytes as channel 2, so an odd start swaps the channels for that pixel. For 16-bit stereo, a 4-byte frame holds channel 1 in bytes 0–1 and channel 2 in bytes 2–3, so any start that is not a multiple of 4 mixes halves of samples or swaps channels. The spikes that result are artefacts of where each pixel happened to start.

The layout bug is simpler. Both stereo routines build a single DrawingHelper2 with a field height of Height/2 - 1 and a centre of (Height/2 - 1)/2, then call Draw on it twice, once per channel. The existing comment in the 8-bit routine even says that nothing separates the two channels vertically. Both peaks land in the top half, on top of each other, and the bottom half stays empty.

For alignment, I'll round the truncated byte index down to a frame boundary with a bit mask. That is & ~1 for 16-bit mono and 8-bit stereo, since both use 2-byte frames, and & ~3 for 16-bit stereo. Rounding down keeps the position at or before the original one, so it never moves past the data the pixel was meant to cover. The shift is at most one frame, which is invisible at waveform scale. I'm leaving the buffer length at (int)bitsPerPixel. The inner loops still need a look to confirm they stop on whole frames when that length is not a multiple of the frame size, and that a short final read is handled.

For the layout, I could pass a Y offset into Draw, or shift the peak values before drawing. But DrawingHelper2 already takes its centre in the constructor, so the least invasive fix is a second helper, drawer2. It uses the same field height and scale, with its centre at Height/2 + (Height/2 - 1)/2, which is the same relative spot in the lower half. Channel 2 peaks then go through drawer2 while channel 1 stays on the original helper. I'll also rewrite the 8-bit stereo comment to describe the new upper/lower split. The 8-bit and 16-bit routines keep their own scale arguments, 255 and short.MaxValue - short.MinValue. With an odd canvas height, integer division leaves a pixel row spare, which is harmless.

A test should render a synthetic stereo stream with a constant, distinct value on each channel, using a bitsPerPixel like 3.5 or 5.5 that produces odd and non-multiple-of-4 offsets. It should check that every pixel reports the same peaks and that each channel's marks fall inside its own half of the canvas. A mono 16-bit case with a known constant sample should likewise give a flat line at every x, with no byte-split spikes.